In `variables_puller`, the web request used to fetch client settings is held in a local called `lwr`. The name says nothing clear about what it is, so the coroutine is harder to read and maintain. It should get a descriptive name, and behaviour should stay exactly the same.

The coroutine builds the client-settings URL from `ObjectHelper._endpoint_ClientSettings` with a Unix-seconds cache-buster. It opens a `UnityWebRequest.Get` in a using block, sets `timeout` to `TimeoutSeconds`, and yields on `SendCapturedWebRequest("no")`. If the result is `Success`, it copies `downloadHandler.text` into `downloaded`. The only thing wrong is the variable name `lwr`, which is unclear. Every reader has to work out from context that it is the request object.

I'll rename it to `request` and change all of its uses inside the using block: the timeout assignment, the send, the result check and the download handler read. No other part of this code uses the name, and nothing in the block already uses `request`, so there is no shadowing or clash. This is a pure rename, so the timeout, the success check and disposal stay as they are. A test only needs to confirm that settings still download and fill `downloaded` on success and leave it null otherwise.